The device mapping code in this file still refers to the automation platform's types through the old `_3S.ElreVia` namespace. The platform assemblies now expose the same types under `PELTELOR.ElreVia`, and other parts of the solution are moving to that namespace too. This file has to build against the renamed namespace, and its matching behaviour must stay exactly as it is.

The file imports `_3S.ElreVia.Core.Components` and `_3S.ElreVia.DeviceObject`. It also spells out `_3S.ElreVia.Core.Device.IDeviceIdentification` in full in two places. One is where the source device's `DeviceIdentificationNoSimulation` is taken to choose the DDF wrapper. The other is in `GetMatch`, where the target's identification is passed to `DDFWrapper.IsMatchedDevice` together with the connector name. Once the platform namespace changes, both the imports and the two qualified names stop resolving.

The fix is a plain rename: `_3S` becomes `PELTELOR` in both using directives and both fully qualified declarations, and every following segment stays the same. I could add a using for `PELTELOR.ElreVia.Core.Device` and drop the qualification. I'll keep the full qualification, though. It matches how sibling files write it, and a new import could clash with a type of the same name in `PelreLin` namespaces. The null checks, the `MatchCode.None` return and the ordering noted in the comments are left untouched.

The other files that use these types are being renamed in the same way. That includes interfaces like `IsMatchedDevice` and `GetMatch` signatures, so the overrides and implementations should keep lining up. I still need to grep for any leftover `_3S.` references and check that the project's assembly references point to the renamed platform. Testing mostly means a clean build. A simple regression test should also pin the behaviour: a matched device with a null wrapper or null target still returns `MatchCode.None`, and a real match still returns the same code as before the rename.